The launcher does not behave correctly when it runs under Mono. It starts StrategyStudio.exe and VELRITOR.exe from the startup folder using a hard-coded Windows backslash, so on non-Windows systems the child programs may not start. Also, when the latest-version check fails during startup, the launcher is supposed to close, but under Mono its window stays open behind the progress dialog and the user is left with a hung launcher. Both launch paths and the version-check exit should work the same on Mono as on Windows.

Right now every `Process.Start` call builds the executable path by appending a literal "\\StrategyStudio.exe" or "\\VELRITOR.exe" to `Application.StartupPath`. That covers the normal StrategyStudio start, the VELRITOR start inside the retry branch, the one after `SendMessageToVELRITOR`, `StartVELRITORProcess`, and `StartStrategyStudioOnDTSMode`. On Windows this works. Under Mono on Linux the backslash is an ordinary filename character, so the path is wrong. I will use `Path.Combine(Application.StartupPath, ...)` at each of these call sites so the platform separator is used. The `File.Exists` guards in front of two of the calls still build their paths by concatenation. I need to check them separately, because if they return false under Mono the corrected start calls are never reached.

The second problem is in the branch where `IsLastestCheck(m_BRIVIFENAccount, m_WebService)` returns false. That code calls `Close()` and returns. Under Mono, while the progress bar's dialog runs modally on its own thread, every other form is disabled, and a disabled form ignores `Close`. So the launcher stays alive behind the progress bar. The code already has `ProgressBarClose()`, and `StartStrategyStudioOnDTSMode` uses it before `Close()`. Calling it first here removes the modal state.

I will not simply call `Close()` straight after `ProgressBarClose()`. Closing the bar probably takes effect asynchronously on the bar's thread, so the form could still be disabled at that moment. Queuing the close with `BeginInvoke(new VoidHanlder(Close))` runs it on the UI thread after the current work finishes, by which point the form should be enabled again. The `return` stays as it is, so `GetDTSInfoFromWebService` is still skipped. An edge case is a progress bar that was never shown. `ProgressBarClose` probably tolerates that, since other paths call it without checking, but I should confirm. Note that the other `Close()` sites in this file still use the direct call; this fix only covers the version-check exit.

For testing, I want to run under Mono on Linux and confirm that StrategyStudio.exe and VELRITOR.exe actually start from the startup folder along each path. I also want to force `IsLastestCheck` to fail and check that both the progress bar and the launcher form disappear and the process exits. On Windows the same scenarios should behave exactly as before, because `Path.Combine` produces the same path there and closing the bar before the form matches the existing DTS-mode path.